When a cluster's list is shown and the user changes the range with Set Y-axis, the redraw goes back through the cluster-click handler with a non-PictureBox sender and crashes. Set Y-axis should work, and the shown list should be redrawn for the cluster that was already selected.

In the datasetNum == 1 branch, the handler gets the cluster index by casting sender to PictureBox, then parsing Tag.ToString() as an int. That branch never looks at sentFromRdBtn. Set Y-axis resets the condition boxes, and that reset probably calls this handler with one of those controls as sender. The cast then throws an InvalidCastException. The code already keeps prevSelectedCluster so that the radio-button path can redo the count for the last cluster. The natural fix is to parse the Tag only when sender is a PictureBox and otherwise fall back to prevSelectedCluster. Checking sentFromRdBtn would not be enough, because this sender is not a radio button. I still need to check that prevSelectedCluster holds a sensible default if no cluster was ever clicked.

The existing Set Y-axis test should first click pictureBox2 to show a list. Then it should confirm that the range change, auto-scale and cancel all still redraw without throwing.